When exactly one hour remains, the magic slot's countdown shows "00:00" because the hours part is dropped at 3600 seconds. The display should switch to hours:minutes:seconds from one hour on, so 3600 reads as "01:00:00" and not as an apparently finished timer.

FormatSeconds in WiewMagicSlot picks between two layouts. It uses the three-part hours form only when seconds is strictly greater than 3600. Otherwise it prints minutes as (seconds / 60) % 60 together with seconds % 60. At exactly 3600 the strict comparison fails, and the minute modulo then wraps 60 down to 0, so the label reads "00:00". That looks like an expired timer at one full hour. The comment repeats the same off-by-one by saying "above 3600". The fix is to make the boundary inclusive and reword the comment to "from 3600 seconds on". I could instead drop the % 60 in the short branch, but that would print "60:00" at the boundary and be inconsistent with the hours layout.

Values of 3599 and below keep the short form, for example 3599 gives "59:59". Values of 3601 and above are unaffected. A test should pin 3600 to "01:00:00" and 3599 to "59:59", and keep the existing examples 3725 to "01:02:05" and 125 to "02:05".